Several scene builders repeat the same reflection loop to give every AudioClip field of their sound manager a blank placeholder clip named after the field. A few need a different clip length or must skip a field. This should be one shared Kit helper so each builder stops hand-rolling the loop.

Today each builder walks the public fields of its sound manager type with GetFields and sets each AudioClip-typed field to Kit.Clip(f.Name). The copies differ in small ways. The RLSP one passes a 1.5f length. The Sicbo3D one skips m_clipBgm. Some import System.Reflection and others fully qualify FieldInfo. I'll add a Clips(owner, length = 1f, params string[] except) method next to Clip in Kit. It uses owner.GetType() rather than a generic type parameter, so callers just pass the instance. The exclusion check uses Array.IndexOf on the except array. A params array keeps the common call down to Kit.Clips(x), though a caller that wants to skip a field has to pass the length explicitly. For Sicbo3D that is 1f, which matches its current default.

Every call site then shrinks to one line. Files that no longer use FieldInfo drop their System.Reflection import. Fields that hold arrays or lists, like BGM_Bet and Word, keep being assigned by hand after the call. The exact-type check leaves those fields untouched. A test should check three things: every AudioClip field gets a clip with the field's name and the requested length, excluded fields stay null, and other fields are left unchanged.